The Steam start-up code in DRSteamManager wraps the player-info and friend-list callbacks in redundant explicit delegate constructions. This makes it noisy and hard to read. It should be simplified to plain lambdas, keeping the same behaviour: errors are still logged and successes still do nothing.

Right now, when the Steam manager is enabled, the code calls GetPlayerInfos and GetFriendList on PlatformIntegrationManager.Instance.platformService. Each call gets a callback object. The error handler is wrapped in new Action<string>(...), and in the friend-list case the success handler is also wrapped in new Action<List<PlatformFriend>>(...). That doubles the nesting and piles up closing parentheses. The lambdas already have explicit parameter types, so the compiler can convert them straight to the constructor's parameter types. The explicit Action wrapping adds nothing.

I'll pass the lambdas directly to the PlayerInfosCallback and PlayerFriendListCallback constructors. I could also drop the empty return statements or the explicit parameter types. I'll leave those alone to keep the edit narrow. One thing to check: if either constructor has overloads taking different delegate types, a bare lambda could become ambiguous. So I'll confirm it compiles. There is no logic change, so there is nothing new to test beyond a build. Error messages should still log with the "Error : " prefix.